When a ProjectileEnemy has no stat assigned, Init crashes with a null reference before the intended error message about the missing stat is ever logged. The missing-stat check should run first, so the designer gets a clear message naming the offending object instead of an unexplained exception.

Right now ProjectileEnemy.Init calls SetInitPosition and then builds an HP from stat.Hp and stat.Score, passing it to HPmodule.Init. Only after that does it check whether stat is null and log the error about the missing stat. If stat really is null, reading stat.Hp throws first, so the log never runs. The existing comment already admits the check cannot catch a missing stat.

The fix is to move the null check to the top of Init, before SetInitPosition and the HP setup. I am only reordering. The check still only logs and does not return, so with a null stat the stat.Hp access will still throw afterward. The difference is that the named error now appears in the console first. Whether it should also return early is a separate decision, and SetInitPosition or other callers may depend on initialized being set. Other enemy types probably have the same ordering and are worth a look. A test should assign no stat and assert that the error is logged before any exception.